Several source files in the Piro application controller carry using directives for namespaces they no longer reference, such as the XML schema service, calibration, common exception and XML signing namespaces. The clutter hides each file's real dependencies and should go, with the build and behaviour unchanged.

This file imports Draviza.Piro.AppController.Services.XmlSchemaService, Draviza.Common.Exceptions, the two Microcf calibration namespaces and Draviza.Common.XmlSigning.Exceptions. As far as I can tell, nothing left in the file uses any type from them, probably because that work moved elsewhere. I am dropping just these five directives and leaving the rest alone, including the signing service and branding imports, since those look like they are still in use. A sibling file gets the same cleanup for its logging, infrastructure, export and reporting imports, alongside the other work going in with it.

The main risk is an extension method or a type that only resolves through one of these namespaces, or a name that becomes ambiguous or vanishes. I still need to check that before I finish. No behaviour changes, so a clean compile is the check. An existing test run should pass exactly as before, and no new test is needed.